Touching a girl on the 2D card view should play her line from her voice library, including lines first heard earlier at her detail screen. On a later start the library is not loaded when the view sets up, so those lines are missing. The view should set up with the shown girls' lines available.

Today SetUpTask waits for the slide panel to start and then passes GetTargetCardList() straight to slidePanel_.SetUp. Nothing loads the voice library. A touch can only find lines that happen to be cached already. After a fresh start, with the library data cleared, the girl's unlocked talk line is absent. The fix is to fetch the library inside the setup coroutine, before the panel is shown. The coroutine already receives an owner, so I can yield on owner.StartCoroutine(CardVoiceLibraryManager.Instance.GetCharacterVoiceLibrary(groupIds)). Fetching lazily on each touch would delay the line on every tap, which is worse.

The library is keyed by group, so I map each target card through MasterCard by Card_id to its Group_id. I skip cards with no master entry and take distinct ids, so a deck holding two cards of one girl asks once. That needs System.Linq. A test should sign in and unlock a talk line through ApiSendServer. It should then clear the library data as a later start would, run SetUpTask, tap TouchButton, and expect the girl's line in the marquee.